Shop declares its four public part lists (engineParts, transmissionParts, driveParts, bodyParts) with inline `new List<...>()` initializers that Unity's serialization probably makes redundant. This is part of a wider tidy-up of the scripts. The declarations should be leaner without changing how the shop behaves.

The four public lists on Shop are fields of a MonoBehaviour. Unity serializes public `List<T>` fields and fills them from the scene or prefab data, so the inline allocation is probably thrown away and only adds noise. That holds only if EngineParts, TransmissionParts, DriveParts and BodyParts are serializable types. If any of them is not, its list would stay null after I drop the initializer, so I still need to check those classes before relying on this. PartsButtons is private and not serialized, so Unity never creates it. It keeps its initializer, because the button pool code writes into it.

The other option is to leave the initializers as a defensive default. I prefer trimming them, which fits the general cleanup of the scripts. A check should confirm that, in play mode, each of the four lists is non-null when the part-type dropdown first fires. It should also confirm that the items assigned in the inspector are still there.